The handler that reacts when the game view changes size is named for a layout (`_llGame`) that no longer matches the field it is attached to, `_vGame`. Anyone reading the event wiring gets misled. The name should follow the view it serves so the code reads consistently and is easier to maintain.

Right now `addEventHandlers` subscribes `_llGame_SizeChanged` to `_vGame.SizeChanged`, and the cleanup path unsubscribes the same method when `_vGame` is not null. The handler itself reads the display info through `CCommon.GetDisplayInfo(WindowManager)` and uses `_eng.XSize`, falling back to 4 when there is no engine. None of that behaviour is wrong. The problem is only the name. The other handlers follow a field-plus-event pattern, such as `_vGameBar_BackButtonPressed`, and this one breaks it with a prefix that probably points to an older LinearLayout field.

I'm renaming the method to `_vGame_SizeChanged` and updating both the subscription and the unsubscription together. If only one is updated, the build fails. Worse, if the unsubscribe kept a stale delegate, the handler would never be detached. I'm not adding a wrapper or an alias, because that would keep the misleading name alive. The behaviour doesn't change, so a compile plus a quick resize or rotation check is enough to confirm the handler still fires. I should also search the project for any other reference to the old name.